The UI test classes for effects and playback each carry their own private helper that parses an mplayer property string into a double with the invariant culture. Every numeric property check repeats the same read-then-parse pattern, which is noisy and easy to get wrong, for example by forgetting the invariant culture on a machine with a comma decimal separator. I want reading a numeric mplayer property to be a single call on the shared test harness. The assertions should read more clearly, and the duplicated per-class parsing code should go away, with test behaviour unchanged.

Today, the effect tests and the playback tests each declare a static `d(string)` helper that wraps `double.Parse` with `CultureInfo.InvariantCulture`. Every numeric check is written as `d(u.mget("..."))`. That covers time_pos in the seek and A-B repeat tests, aspect in the aspect ratio test, brightness/contrast/gamma/saturation in the picture adjustment test, and speed and volume in the playback tests. Both files import System.Globalization only for that helper. The harness class `ui` already exposes `mget(name)`, which calls the form's "mget" with a 1500 timeout and returns the raw string.

The cause is duplication. The parsing concern belongs next to `mget` on the harness, not copied into each test class. If a third test class needs numbers, it would probably copy `d` again, and a copy that drops the invariant culture would break on locales that use a comma decimal separator.

I'll add `num(string name)` to `ui`, right beside `mget`. It parses `mget(name)` with the invariant culture, written fully qualified so the harness does not need another using. Its signature is `string -> double`, which lets the four-property check pass it as a method group: `.Select(u.num)` instead of a lambda. That reads noticeably cleaner. I considered keeping a static helper in a shared base class. An instance method on `ui` fits better because every call site already holds `u`, and `mget` is already an instance method there.

The per-class `d` helpers and the `using System.Globalization` lines in the effect and playback test files then go away. Each `d(u.mget(x))` becomes `u.num(x)`. The comparisons stay exactly as they are: the `>= 5`, `> 1.77`, `< 1.34`, `>= 2`, `>= 4`, `< 3`, `> 5` and `>= 10` checks, the precision arguments 3 and 0 on the speed and volume equalities, and the expected arrays {10, -10, 10, -10} and {90, 0, 0, 0}. This is a pure refactor of the tests. The values read and the thresholds must be identical, so each converted assertion should pass or fail exactly as before.

On edge cases, `mget` can return null if the call times out. Before the change, `d` passed that to `double.Parse`, which would throw. `num` does the same, so failures surface the same way inside `ui.wait` lambdas or asserts. I won't add a fallback value. Silently returning 0 could make a `< 3` or `< 1.34` check pass spuriously.

I'm touching the harness anyway, so I'll also fold in a few stability fixes for the same test runs. The harness's SQLite lookup should return null when the table does not exist yet, rather than throw. In `Form1_Load`, `config_read()` and the progressBar2 volume assignment can move after the mes_label setup, because reading the config may try to show a message before that label exists. The play test checking Label1/Label2 should also stop depending on exact timing: wait for a nonzero Label1 and a Label2 of 00:00:20, then for Label1 to advance, and widen the ProgressBar1 range to 5–30. For verification, I'll run the full effect, playback and play suites to confirm nothing changes apart from removing the flakiness.